The farmhand job tests open the supply locker, the harvest bin and the payroll ledger through the host's "action" command. That probably calls the tile action directly, so a bug in how a real right-click reaches those objects would go unnoticed, including for a second player such as Bob. The tests should drive these objects the way a player does, with a right-click at the tile. There is also no test for three Homestead rules. Auto-grabbers should turn into plain storage that keeps their items. The coop auto-feeder should stay off. An empty crab pot should still need bait.

The job tests work the Homestead objects with "action X Y" commands. They use 40 22 for the Farmhand Supply Locker, 46 22 for the harvest container and 44 22 for the payroll ledger, then answer the question dialogs it opens. That covers funding, hiring, dismissing, status, wages, queue scanning and the movement trace. The multiplayer test does the same through "as Bob action 44 22". I expect "action" fires the tile action handler straight away. That tests the menus, but not the path a player's click takes to reach them.

This matters because the mod probably hooks into the click or button handling to open the ledger and lockers. If that hook is wrong, for example it checks the wrong cursor tile, ignores a farmhand's input or gets blocked by vanilla handling first, the game breaks while every test stays green. The fix is to run these interactions through a host command that simulates a right-click on the tile. Then the same code runs as in play.

I could keep "action" in these tests and add one separate click test. But every ledger and locker step depends on the menu opening, so running all of them through the click path costs nothing and covers more. The coordinates, dialog answers and expected HUD and dialogue text stay the same. Only the way the menu is opened changes. If the host lacks a "rightclick" command, or it does not handle the "as Bob" prefix, I have to add that support. It has to set the acting player's cursor and location before the click is sent, or Bob's funding and hiring replies will differ from today's expected strings. For example, his first 1,000g deposit should still give the "Payroll balance: 1,000g / 28,000g" reply.

The new H12 test covers the Homestead animal and fishing rules. It warps to Homestead 1, builds a Silo and a Coop, puts Clucky inside and loads an auto-grabber at 20 30 with three of item 176. After 70 ticks, the coop interior should hold "Retired Auto-Grabber Storage" at 3,3 with "(O)176 176 x3". So the conversion must keep the stack and place the container where the grabber stood.

Hay is set to 10, then "feedall 20 30" runs. The Hay line must read "Homestead1: 10/999" both before and after. Clucky must report fullness 0, which shows the auto-feeder took no hay and fed nobody. The order of lines from host.Lines matters. The grabber object is the first "[Object]" line and the crab pot at 10,40 is the second, reporting "needs bait True". So bait must not be skipped for Homestead pots. The host may need commands such as grabber, hay, feedall, crabpot, animalin and indoorobjects, and I still need to check which of these exist.

The tests should pin down several things. The click-driven ledger and locker flows must give exactly the same HUD, dialogue and chest lines as before, both for the main player and for Bob. H12 should assert all four outcomes. Those are the retired grabber's contents and position, Clucky's zero fullness, the hay count unchanged across feedall, and the bait flag on an empty crab pot.